A zombie set to run straight at the player, with no path to follow (an empty path-follow array), breaks instead of chasing: the zombie controller indexes into the empty array and errors every frame. Such a runner should go into its run state and head for the player's position, and the game-flow test should cover this case.

In `ZombieController`, the branch for `ZombieFunctioningType.Run` and `Run_FollowPath` increments `_followSpeed` and then always sets `mt_targetPoint` from `mPathFollowArray[_iFollowPathObjID]`. When the array is empty, or `_iFollowPathObjID` has moved past its last entry, that lookup goes out of bounds, so the runner never reaches the code that targets the player. I will guard the lookup with `_iFollowPathObjID < mPathFollowArray.Length` and leave `mt_targetPoint` alone otherwise. It probably already holds the player or character point, but I still need to confirm that. I prefer this to forcing designers to fill in a path or quietly turning such zombies into walkers, because a pathless runner is a sensible setup. The same guard also covers a runner that has finished its path.

For the test, I take the generation point "ZombiePoint1", give it characteristics of type Run with an idle time and an empty `mPathFollowArray`, and call `ResetData` so it spawns one. After a one-second wait, the single zombie of type Run should be in `ZombieState.Run`. Its `nav_agent.destination` should equal the "CharacterPoint" position. The existing walker and crawler assertions stay as they are.